When an obstruction sits between the camera's pivot and the camera, the camera should be pulled in to where the view ray hits it. Today it only snaps correctly along world z. If the camera is yawed to look along another axis, it ends up inside or behind the obstruction.

In CameraControl, a ray is cast from the pivot back toward the camera for the zoom distance, against the Obstruction layer only. On a hit, the code already computes diff between hit.point and the camera position. It then ignores diff and copies only hit.point.z into the camera's position. That only works when the ray runs along world z. If the camera is yawed, for example facing -x so it sits out along +x, the z coordinate barely changes and the camera stays behind the crate.

The fix is to add the whole diff to the position, so the camera lands on the hit point in all three axes. I'm not projecting onto an axis or onto the camera's forward vector, because the ray already defines the right line. The miss branch, which eases the zoom out, stays as it is. A test should yaw the camera, place an obstruction, and check the non-z axis. For example, the x position should match the crate's near face after one frame.